The level scroll-speed behavior only reacts once. After the first speed change reaches its target, the update handler stops running, so any later speed event does nothing. Each speed event, including later ones, should actually change the scroll speed.

OnUpdate moves MyLevel.ScrollSpeed.X toward _targetSpeed through Utils.ChangeValueToTarget, or snaps it there when _changeSpeed is negative. Once the target is reached it unsubscribes itself, as its own comment says, so later events have no effect. When a later speed event sets a new _targetSpeed, nothing runs to move the scroll toward it. The fix is to resubscribe OnUpdate to MyObject.OnUpdate whenever a speed event arrives. I remove the handler first and then add it, so the handler never ends up attached twice. That matters because a second event can arrive while the handler is still attached, and a double subscription would step the speed twice per frame.

The comment in OnUpdate needs to say that a later speed event resubscribes the handler. I leave the "change_speed" branch alone. A rate change with no new target can wait for the next speed event.

A test should send a speed event and let it finish, then send a second one and check that ScrollSpeed.X reaches the new target. It should also check that two quick speed events still step the speed only once per update.